Callers need a simple series of index values as strings: start, start plus the step, and so on, stopping before an end value, or just the first N terms. Today no single helper covers both forms, and degenerate inputs should give an empty series instead of looping or misbehaving.

The class already has CalculateAdditiveSequenceValues and CalculateMultiplierSequenceValues. I think they produce the terms after the starting value, so I will add start first and append their output: the additive one for the end-bounded form, and the multiplier one with its final flag set to true for the count form. This is probably better than writing a new loop that could drift from how those helpers format or step values. I still need to confirm that, with the count form, the multiplier helper yields exactly endOrCount minus one further terms.

The guards come first. In count mode, a count below 1 returns an empty list. In end mode, a zero increment returns empty, as does a start already at or past the end in the direction of the step, so the end stays excluded. Tests should cover a positive and a negative step, an end equal to start, a zero step, and counts of 0, 1 and several.